The full-text address combo box on the not-identified patient docinfo section, and on the other address combos across the client, searches by `PATIENT_ADDRESS.siaCalcAddress`. Typed input should match the stored address text, `siaAddress`, so lookups behave consistently everywhere addresses are searched.

In this form, `FullADDRDbcFullTextSearchComboBox` is bound to `CDA_SECTION_DOCINFO_NOT_IDENTIFIED.sipPatientAddress`. Its `SearchColumnPath` points at `PATIENT_ADDRESS.siaCalcAddress`, so the full-text search runs against that attribute. The target is `PATIENT_ADDRESS.siaAddress`. The data path stays the same. Only the search column moves from `siaCalcAddress` to `siaAddress`.

The same search path appears in many other forms, for example the death certificate participant, the educational institution, the MSE referral and guardian, the newborn info, the pregnancy/childbirth section and coupon2. Each of those switches to `siaAddress` too, along with required-attribute and fetch lists that name the calculated address, so the forms don't fetch one column and search another. The comment above this line says the search runs on the "computed address text". That wording probably needs adjusting, since `siaAddress` may not be computed.

A test should check that typing part of an address in this combo finds records by their `siaAddress` value, and that the selected record still writes to `sipPatientAddress`.